Test scripts can press a key for only one frame, so any test that needs keys held down has to reach into `Input` and step frames by hand. I want scripts to be able to press a key and leave it down, so these tests stay readable script steps. The splash licence test should also supply the device reply explicitly rather than rely on waiting alone.

Today the `key` command in `Host` presses the key, runs a frame, releases it, and runs one more frame unless the game has `Ended`. That is right for a tap but useless for the keytest check, which needs UpArrow and key code 300 down at the same time as a MOGA axis. So that test calls `Input.PressKey` twice and then `game.Host.Frame()` itself. I'll add a `hold` word to the same branch. It shares the parsing and the first press and frame, and skips the release. A later `key` on the same key then lets it go, and I'll note that in a comment.

I prefer this to a separate release command because `key` already does the release, and `Enum.TryParse` already accepts a number like 300 as a `KeyCode`. Each `hold` runs its own frame, so the keytest assertion must still find both held keys plus the 0.5 axis in the first four drawn boxes. It probably works because the last frame has everything down.

The splash test becomes "wait 5", "device License:Std", "wait 144". It still checks the fifo open and send lines, and it still checks that "level 1" is never printed.